The book shelf needs to separate open-access titles from restricted ones. Users should be able to show all books, only restricted books, or only open-access books. Each book's access type is already stored locally, but the shelf loader ignores it. Loading also has several smaller faults. A book without an edition should show edition "1". A book with no ISBN must not show the previous book's ISBN. Scholar accounts need their expiry date shown as day-month-year. The current institution should be known once the Scholar token is read.

The loader walks the rows of DT and builds a BSBookModel per row, then swaps the result into BooksViewModel.Instance.BookArrColl. It never reads access_type, even though the ioffline_site_user_book table has that column. Nothing on the shelf can therefore tell open-access books from restricted ones. I'll read access_type the same guarded way as institution_id and isVideoBook: empty when the column is absent. I'll then carry it into BSBookModel as access_type.

For the filter, I don't want the loader to forget books it hides. I'll keep the full list in FilterBookArrColl, which exists for exactly this: every book of the last load before the access filter. BookArrColl gets a new ObservableCollection built from it according to OfflineModel.Instance.filterKey. "All" passes everything. "OPEN_ACCESS" passes only books whose access_type equals "OPEN_ACCESS". "RESTRICTED_ACCESS" passes everything else, including books with an empty or missing access type, which I treat as restricted. Any other key yields an empty shelf. I'll say so in a comment, and I still need to check what filterKey defaults to so the first load isn't blank. Assigning a new collection raises PropertyChanged, so the shelf redraws. Re-filtering in a view would be an alternative, but the shelf binds straight to BookArrColl, and a fresh collection keeps that binding simple.

Other callers read BookArrColl after a load. LogoutCommand, for example, copies it into AllBookList and takes AllBooksCount from its Count. With a filter active, those would now see the filtered set. I need to look at whether such counts should come from FilterBookArrColl instead.

The edition line is simply wrong today. It compares DT.Columns.Contains("edition").ToString() to "", but a bool's string is "True" or "False", never empty. So it always reads the cell: it shows nothing for an empty edition and fails outright if the column is missing. The intended check is that the column is missing or the cell is empty, and then the default is "1".

The ISBN block only assigns isbn10 and isbn13 when the cell is non-empty and numeric. Since these variables probably live outside the per-row loop, a book without a usable ISBN inherits the previous row's value. Resetting both to 0 at the top of the block fixes that.

For Scholar, expiry_status switches to "dd-MM-yyyy" when OfflineModel.Instance.Scholar is set. expiryStr keeps its "yyyy MMM dd" form. After ParsedToken is deserialized, I'll set OfflineModel.Instance.currentInstitutionId from ParsedToken.InstitutionId, or "" when parsing gives null. That keeps a bad token from throwing here.

Tests should cover these cases:
- Rows with access types "OPEN_ACCESS", something else, and empty, under each filterKey: all three under "All", only the first under "OPEN_ACCESS", the other two under "RESTRICTED_ACCESS", and none under an unknown key. FilterBookArrColl should always hold all three.
- A table without an edition column, and a blank edition cell, both giving "1".
- A row with an ISBN followed by one without, checking the second stays 0.
- The Scholar expiry format.